The image-insert command, like several other commands, reaches the main window through the global `eg` for strings, undo recording and clearing commands. It should use the parent it was constructed with, so each command depends on its owner rather than on hidden global state.

Right now the image-insert command is built with a parent (`base(parent)`) but reads the step text from `eg.StrMan.sel.Ziel_Pt_Sel`. After placing the image object in `theExtObjs`, it calls `eg.AddUndo` and `eg.CommandsClear(false)`. Those calls go through a global handle even though the base class already holds `mMdiParent`. That coupling makes the command hard to reason about and hard to test. It also means the command could talk to a different window than the one it was created for. The move-block, list-table, macro-insert and scale-image commands have the same pattern, and they need the same edit for consistency.

I replace each `eg` use with `mMdiParent` and keep the arguments the same. That includes the `false` passed to `CommandsClear`, so refresh behaviour should not change. I could wrap the global behind a property instead, but that would keep the hidden dependency. The parent field is already there. A test should confirm that placing an image still pushes exactly one undo entry to the owning parent and clears the command. Whether other files still use `eg` needs a look.